This mall API handler builds its parameter map but never validates the sign or the required fields before doing work. It goes straight to geocoding the address and creating records. Requests with a bad sign or missing fields should be rejected up front with 406, before any geocoding or data access happens.

Right now the handler fills `pargram` with required keys such as "Remark" and then reads `context.Request`. It geocodes `req["Address"]` straight away with `ApiUtils.GetGeoFromAddress`. The `sign` argument and the parameter map are never checked. An unsigned or incomplete request therefore runs the geocoding step and everything after it. Sibling handlers in the same namespace are being brought in line by calling `checkParam` with a dictionary of required keys plus the sign. When that call returns a non-empty message, they fail through `APIUtility.AjaxFail`.

I'll do the same here. I'll call `checkParam(pargram, context, sign)` right after the map is built and the request is read. On error I'll return 406 NotAcceptable, which matches the code already used for an address that can't be geocoded. The comment about geocoding coming first needs rewording so it says geocoding follows the sign and field check. A test should confirm that a bad sign or a missing required key gets 406 with the checkParam message, and that geocoding is never attempted in that case.